Reading records fails when a model calls `GetData<T>` or `GetDataList<T>` with `T` set to an interface or abstract base type, such as `IBaseDal`. The response cannot be turned into that type, so single-record and list reads break. When `T` cannot be instantiated, the read should build objects of the calling model's own concrete class, and typed reads should keep working as they do today.

Right now `HttpResponse<T>.GetModel` parses the first element (or the lone object) with `ToObject<T>()`. `GetListByPost` parses the whole payload as `List<T>` and then keeps the items that are `IBaseDal`. Both rely on `typeof(T)`, so when the model's `GetData<T>`/`GetDataList<T>` passes an interface or abstract `T`, Json.NET has no concrete class to create. The caller is usually the model instance itself, so its `GetType()` is the class we actually want.

I'll add internal overloads of `GetModel` and `GetList` that take a `Type` and parse with the non-generic `ToObject(type)`. The public signatures keep working by forwarding `typeof(T)`. For lists I'll read the data as a `JArray`, falling back to an empty one when it is null, and convert each element. The model base class picks the type: its own type if `T` is an interface or abstract, otherwise `T`. I prefer this to making `HttpResponse` generic over a second type parameter, since the type is only known at runtime. The `List<T>` import goes away. A non-array payload would now fail the cast in `GetList`, so that probably needs a look. Tests should cover an interface `T` returning concrete instances for both a single record and a list, and null data giving null or an empty list.